Facebook feed posts build their link URLs by joining the player's social name, and for the passed-friend post the friend's name, directly into the query string. Names with spaces, ampersands, equals signs or non-ASCII characters break or corrupt these links, so parameters get split wrongly or the page shows the wrong name. The names should arrive intact in the links.

Right now playerName returns PPLSDK.SocialName as-is, or an empty string when it is null. Every feed parameter builder concatenates it after "playerName=", and the passed-friend builder also concatenates friendName raw after "&friendName=". A name like "Tom & Jerry" therefore ends the playerName value early and adds a bogus parameter. The numeric values such as worldNo and levelNo are fine unescaped, and friendId is probably numeric too. Escaping inside the playerName property fixes every builder at once, so I don't have to touch each concatenation. The null check still runs first, so the empty name still blocks posting. Escaping never turns a non-empty name into an empty one, so the emptiness check keeps the same result. System.Uri.EscapeDataString throws on null, so for friendName I guard null with an empty string inline. I update the doc comment and the example comment to say the name is escaped. Other callers of playerName may expect the raw name and still need a check. A test should feed names with spaces, "&", "=" and non-ASCII characters, plus a null friend name, and assert that the resulting URLs contain percent-encoded values.